The city wall window can send its requests to save the defense, fetch the wall's troops and toggle auto-accepting assistance, but the replies are never handed to any handler. The same holds for the army list reply. The wall screen should get its data back and update when those replies arrive.

The dispatcher's static constructor maps each GAME_MSG code to a handler that takes the raw byte buffer. Today it registers only GAMECMD_GET_CHAR_ATB and GAMECMD_GET_ITEM. DefenseManager already has SaveDefenseRst, and probably GetDefenseDataRst and SetAutoAcceptAssistRst, but nothing routes GAMECMD_CONFIG_WALL, GAMECMD_GET_WALL or GAMECMD_ASSIST_DEFENDER_SET_AUTO_ASSIST to them. Its requests also still use the old CommandID and GameCmd values, and the auto-assist request carries GAMECMD_SET_USE_ASSIST, so any reply code would not match a GAME_MSG key anyway. I am switching those requests, and their loading entries, to GAMECMD.HEAD_MSG and GAMECMD.GAME_MSG.

Registering a handler through the same Register table is simpler than special-casing these codes elsewhere. The wall panel's list of free soldiers reads SoldierManager.SoldierMap, so GAMECMD_GET_ARMY also has to reach GetSoldierInfoRst. One thing still needs a look: Register probably rejects or overwrites duplicate codes. A test should send each of the four codes and check that the matching manager method receives the buffer.